When real profitability is enabled, the item registration path fills the record's data outside the caller's database transaction. That is inconsistent with the index calculation just before it, which does use the transaction. The record data should be read within the same transaction, so data uncommitted in that transaction is seen and the work stays consistent.

In the usaRentabilidadeReal branch, CalculaIndiceItemParaInsert already receives dbTransaction, but PreencheDadosDoRegistro is called without it, ending at the two booleans false and true. Any queries that PreencheDadosDoRegistro runs probably go through a separate connection or no transaction. They may not see rows the caller wrote earlier in the same transaction, and they could block against its locks. The comment above the call even says no transaction is passed. The method apparently takes an optional transaction parameter after those two flags, so I only need to add dbTransaction as the last argument. I also update the comment to say the caller's transaction is passed.

The later step that truncates Desconto to two decimals with Trunca(2) stays as is. I should still check whether the else branch passes the transaction the same way. A test should run this path inside an open transaction with uncommitted related data. It should check that the record is filled from that data and does not hang.